At startup the application asks for a login through the access window before the main window appears. If the login check passes, the user should land on the main window. Instead the application can end as soon as that access window closes. The access-level and log-level definitions now come from the shared AldeNia library under new names (Admin, Usuario and Desarrollador for access; Aplicacion, Error and Warning for log levels). The startup code still uses the old names and no longer matches. Startup should work with the shared definitions, and closing the login window must not end the application.

Right now OnStartup sets ShutdownMode to OnMainWindowClose as its first statement. After that it reads settings, starts the Logger and loads the configuration. When user control is active, or when it falls back to Admin, it creates a VentanaAcceso before it ever builds and shows VP. In WPF the first window created probably becomes Application.MainWindow unless something assigns it. So the access window is likely treated as the main window, and when it closes the runtime shuts the application down before VP.Show runs. That matches the symptom: the user authenticates and the program vanishes.

The cleanest fix is to stop tying shutdown to a window during the startup phase. I'll set ShutdownMode to OnExplicitShutdown at the top, with a comment saying why. Then I'll switch back to OnMainWindowClose right before VP.Show, so normal behaviour holds once the real window is up. I could set MainWindow explicitly or use OnLastWindowClose. The explicit-shutdown window is better because it needs no assumptions about which windows exist during login. One thing needs checking: when VP is shown after the mode switch, it has to actually be the MainWindow, or closing it won't end the process. If it isn't, I'll assign it there.

There is an edge case with explicit shutdown. When the user cancels the access window, or the password check fails, the code after ShowDialog has to end the application itself. Otherwise the process lingers with no windows. I need to look at the branches after VA is shown and confirm each failure path calls Shutdown or Environment.Exit. The configuration-error branch already calls Logger.Stop and Environment.Exit(-1), so it doesn't depend on the mode.

The second part of this is the move to AldeNia's definitions. The file needs a using for AldeNia. The old access names map onto the new ones: Supervisor becomes Desarrollador, Normal becomes Admin and Mínimo becomes Usuario. That covers the DEVELOPER/DESARROLLADOR argument, the Shift override, the login bypass check, the UltimoAcceso switch and the fallback when user control is off. The meaning stays the same. Developer access skips the login, and "ADMIN" restores admin, with everything else defaulting to user. Log levels change too: Siempre becomes Aplicacion and Errores becomes Error, including in the error handler and the test-log helper. The CSV separator value becomes FormasSeparación.Coma, and the "CSV" string read from Settings.LogFormato stays as it is.

Other files must follow the same renames. The main window checks Admin and Desarrollador for its privileged property and shows VLog only for Desarrollador. It also logs closing with Aplicacion, uses Error and Warning elsewhere, and refers to ProtocolosComunicacion.UDP. The AldeNia access window itself maps its combo box to Admin, Usuario and Desconocido. I'll grep the project for any remaining Supervisor, Normal, Mínimo, Siempre, Errores, AvisosyErrores or CSV enum references so nothing still compiles against the old definitions.

For testing, the key case is starting with user control enabled and logging in successfully. The main window must appear and the process must stay alive. Closing the main window afterwards must end it. Cancelling or failing the login must also terminate cleanly, with no stray process. Starting with the Developer argument or Shift held should skip the login, produce developer access and show the log window. The persisted UltimoAcceso value should still round-trip as "Admin" for admin sessions.